In MainForm, the branches that warn the user before a guide-pattern import use throwaway locals named @string, string2, string3 and string4. Each one holds a localized message from GetStringIdiomaLight.GetString, 766 or 767, only to pass it straight to SeedWorker.ShowOkMessage. The names say nothing and make the code harder to read. I want these branches tidied so each message is passed inline. Titles, message ids, branch logic and the order of the run-state and import calls must stay exactly as they are.

Each affected branch fetches a localized string with _GetStringIdiomaLight.GetStringIdiomaLight.GetString, using id 766 in the first block and 767 in the second. It stores the result in a local used exactly once, on the next line, as the message argument to SeedWorker.ShowOkMessage. The title is always StringTable.fu(-868258253). The locals @string, string2, string3 and string4 add nothing. Their names imply they differ from each other, but they only repeat the same two lookups in the switch-case arm and in the else arm. This matches cleanup elsewhere in the form, where single-use string locals before MessageShow or MostrarSiNo calls are being folded in and numbered names like num and flag are being given real names.

I could give the locals descriptive names instead of removing them. However, they are used once and the GetString call already says what the value is, so inlining is shorter and reads better. I could also pull the duplicated switch-case and else bodies into a shared helper. That would be a structural change on top of a readability pass, so I leave the duplication alone for now.

Argument order is title, then message, and I keep it as is. GetString was evaluated before ShowOkMessage was called and still is, and no code in between reads the locals. In the 767 branches, the ApplyRunState(false, true), ImportOriginalPattern() and ApplyRunState(true, true) sequence after the message stays untouched, including its comment. Behaviour should be identical. A check just needs to confirm that each path still shows message 766 or 767 under the same title, and that the import path still runs the run-state toggles in the same order.